ShuffledIndex in the PELRIMEX namespace is hard to read. Its parameter is named cont, and its locals are pp and nn, and the doc comment repeats the misspelling. Rename them to clear, conventional names so the method is easier to maintain, and keep its behavior exactly the same.

ShuffledIndex builds a random permutation of 0 to cont-1. It may reseed or create the shared Instance Random. Then it walks a counter nn from 0 upward and inserts each value at a random position Instance.Next(nn + 1) in the list pp, which amounts to an inside-out shuffle. The logic is fine. The names cont, pp and nn say nothing, and the returns comment copies "cont". I only rename: cont becomes count, pp becomes indexes, nn becomes i, and the comment now says count-1. I leave the post-increment inside the Insert call as it is. The index argument is evaluated before i++ runs, so the order of evaluation, the random calls and the output all stay unchanged.

Renaming a parameter can break callers that pass it by name, as in cont: n. Those call sites probably exist only rarely, but I still need to search for them. A test should fix a seed and check that the sequence matches what the method returns today. It should also cover count 0, which gives an empty list.